The concepts screen (Ch0701c, opened from the Parameters menu) breaks on MySQL when searching by code with "Mostrar Todos" on. The query it builds runs a number straight into a keyword, for example "C07Cod=1Order By". SQL Server reads that as two tokens, but MySQL does not, so the search fails. Searching a concept by code should list that concept with its use count on either engine.

When the concepts screen searches by code, clCon07 produces SQL like "C07Cod=1Order By". SQL Server splits the number from the keyword, but MySQL rejects the statement. The dialect translation for engine 2 in LanmedexConex already converts "+" chains to Concat and rewrites Update…From, so I put the fix there rather than editing every string clCon07 builds. The program code stays SQL Server style, and the one translator covers every program that writes queries the same way. The fix is a regex that adds a space after a run of digits when it is followed directly by Order, Group, And, Or, Having, Union or Limit. Quoted text has to be skipped, so the literal '8Order' must stay as it is. For that I reuse the existing quoted-text pattern as an alternative in the same regex and return quoted matches unchanged. The match is case-insensitive, and the leading \b stops digits inside an identifier from matching.

There are two tests. A dialect test runs a query with 8Group, 1Order and a quoted '8Order' on the live connection. An end-to-end test posts one voucher, searches its code on Ch0701c with the default "Mostrar Todos", and checks the record count line plus the concept name and its total uses. Afterwards the test calls ContBtnParametros so the menu's state is reset.